Bins (STATION records) can be saved with a crib number that has no CRIB row, and with a primary bin that names a bin that does not exist. This leaves orphaned data behind the web grid, the REST API and the import manager. A bin should be invalid until its crib exists and its primary bin is empty, is the bin itself, or is an existing bin. The import manager should be able to tell which of these two problems it hit.

Today STATION lets the Crib and PrimaryCribBin values through unchecked, so any caller can write a bin into a crib that has no row or point it at a primary bin that is nowhere. I want the rules on the business object itself, so every save path refuses bad data: the grid add, the REST CreateBin and the import. Checking in each caller would be easy to miss in one of them. So I override AddBusinessRules, call the base first, and attach one rule to the Crib property and one to the PrimaryCribBin property. Each rule gets a clear Description. The import manager reads the broken rules by property, so it can create the missing crib from the machine and check again, and it can leave out a bin whose primary bin is missing.

The edge cases are in the primary-bin rule. An empty value passes. A bin that names itself as primary must pass, because the primary bin is new and is not saved yet. Anything else has to pass Exists. Making the crib rule strict means existing tests that save bins into a random crib must create the Crib row first; those need a pass. Tests should check the following: the import creates the crib, keeps a bin whose primary is a sibling in the same batch, and drops the one pointing at a missing primary. The grid add should refuse a bin in a missing crib.